The CFC editor unhooks its event handlers from the current implementation object in three places: when a new object replaces the old one, when the editor is cleaned up, and when the object is reloaded. Each place repeats the same unsubscription by hand, and one copy has drifted into messy, tab-mangled indentation. If someone later adds or changes a handler, one copy can easily be missed, and stale events from a replaced object would then reach the editor. I want this unhooking to live in one place, with no change in behaviour.

Today the editor subscribes to ItemAdded, ItemChanged and ItemRemoved on _currentImplementationObject. When that object is also an ICFCOrderedImplementationObject, it also subscribes to AsyncLanguageModelGenerationFinished. The matching unsubscription is written out three times. One copy sits in the method that asserts impl is not null and attaches to a new object; its doc comment says every handler must come off the previous object first. Another is in the cleanup path right after the Frame.ViewClosed handler is removed. The third is in the reload path, which returns early in some cases, clears the field and then calls GetImplementationObject(false, true). The three copies do the same thing today, but nothing keeps them that way, and the attach-path copy already has broken tab indentation.

My plan is one private helper that does the null check and removes all four handlers, with the ordered-object handler guarded by the type check as before. All three sites call it. I keep the helper to detaching only and leave clearing the field to the callers, because the callers differ. The attach path must not null the field: right after detaching, it computes something from the old value before overwriting it, and the comment there says the first assignment must not clear the undo history. The cleanup path and the reload path both set the field to null themselves. I could have the helper null the field too, but that would break the attach path's use of the old value.

In the cleanup path, the field used to be set to null only inside the null check. Now it is set to null unconditionally after the helper runs. That is the same result, since setting an already-null field to null does nothing. The reload path already nulled the field outside its check, so its order of detach, clear, then GetImplementationObject stays as it is. None of the three sites need any other change, and I can't think of another place that needs adjusting for this. A quick search for other "-= OnImplementationObjectItem" sites is still worth doing before I finish.

Edge cases: a null current object must be a no-op, as before. An object that is not an ICFCOrderedImplementationObject must only lose the three item handlers. Removing a handler that was never added is harmless in .NET, so the helper needs no extra tracking.

A test should check that after a replacement, raising the item events on the old object no longer reaches the editor. It should also check that after cleanup, neither the item events nor, for an ordered object, AsyncLanguageModelGenerationFinished are handled. After a reload, the editor should handle the new object's events exactly once and not twice, which would catch a missed or doubled subscription.